After an update installer finishes successfully, the maintenance item still counts its installer as possibly active. Verified completion is therefore held up as if an installation were still running. A transaction-bound proof that the installer succeeded should clear that flag, in the same way failure and rollback proofs already do.

Today, when a proof is transaction-bound, a few installer states clear item.InstallerMayBeActive. Transaction-bound means the proof is verified, its TransactionId matches the item's, and it was observed at or after StartedUtc. The states that clear the flag are NotStarted, Failed, RollbackRequired and RollbackSucceeded. RestartRequired gets its own branch. Succeeded is not in the list, so an installer that plainly finished leaves the flag at true. Anything that waits on that flag probably stalls or treats the item as still installing. The fix is to add Succeeded to the same pattern. Nothing else in the guard needs to change, because a terminal success ends the installer just as failure does.

The transaction binding must stay: a stale or mismatched Succeeded proof must not clear the flag. In that same pass the request and phase enums are trimmed to a canonical set. Callers that used Completed, Attention, Scheduled, Starting, Installing or RetryScheduled need a look. A test should bind a Succeeded proof to the item's transaction and assert that InstallerMayBeActive becomes false. It should also check that a proof with the wrong transaction or one observed before StartedUtc leaves the flag unchanged.